The custom Elder Thermometer indicator is bound to the wrong axes. Its bull and bear line collections, its bar series and its title value label are built against the chart's price axis and the indicator's `X` member, instead of against the chart's time axis and the indicator's own segment y-axis. As a result the thermometer does not line up with the bars in time. Auto-fitting also goes to the wrong axis. Its title comes from a separate localized string rather than the plugin's friendly name.

It should plot in its own segment like the other segment indicators do, with the axis title and the fit on that segment's y-axis.

At present `AttachToChart` sets `_y` to `_owner._priceAxis` and then calls `Construct`. `Construct` creates `LCThermometerBull`, `LCThermometerBear`, `BarSeries` and `TitleLabel`, each with `_y` as the first axis argument and `this.X` as the second. It also writes the indicator title into `this.X.Title.Text`. At the end of the update path, `X.Fit(0, ...)` rescales `this.X`.

The series constructors take the horizontal axis first and the vertical axis second. That means the thermometer values are laid out horizontally against price, and vertically against whatever `X` is. That looks like an axis mix-up, not an intended layout. The comment in `AttachToChart` even says construction needs the owner's "main y-axis", which matches the wrong choice. The sibling indicator that uses a zero line already writes its title into `_segmentYAxis.Title.Text`. That is the pattern this indicator should follow too.

My fix is to bind to the owner's `_xAxis` for `_y` and to use `_segmentYAxis` everywhere `this.X` is used now. That covers both line collections, the bar series, the `ValueLabel`, the axis title text and the final `Fit` call. I'll also correct the comment to say the owner's main x-axis. I could keep `X` and re-point it at the segment axis instead. But I'd rather use the same field the other segment indicators use, so fitting, title placement and visibility toggles from the chart all reach the axis they expect. For the title, I'll use `_pluginFriendlyName` rather than the `ElderThermometer2` localized key, so the name shown matches the plugin name.

There are a few things to check. `_segmentYAxis` must exist by the time `Construct` runs. `Construct` is called right after `base.AttachToChart(owner)`, so the base probably creates it there, but I need to confirm that. The title is assigned in the parameterless constructor, before attachment, so `_pluginFriendlyName` has to be initialized by then or the title will be empty. `TitleLabel` still honours `LimitYToStackSegment`. Now that it is tied to the segment axis, out-of-bounds clipping should be judged against the segment and not the price scale. I should also look for any other reference to `X` in this class, such as the bar width or value update code, that still assumes the old axis.

A test should attach the indicator to a chart and assert several things. All four elements should use the owner's x-axis horizontally and `_segmentYAxis` vertically. The fit after an update should change `_segmentYAxis` and leave the price axis range alone. Both the axis title text and `Title` should equal the plugin's friendly name.